The mDNS responder source fully qualifies every generic collection, writing System.Collections.Generic.List<byte> and IEnumerable<byte> in the legacy unicast reply path, BuildResponse and EncodeName. It also imports System.Diagnostics, which it does not appear to need. This makes the code noisy and inconsistent with the rest of the project. It should read cleanly, with no change in behaviour.

Right now the responder imports System.Diagnostics, probably left over from earlier debugging, yet spells out System.Collections.Generic on every List<byte> and on the IEnumerable<byte> return type of EncodeName. This is the same cleanup I'm doing across the project: dropping unused usings and replacing fully qualified names with short ones where a using directive covers them, as with JavaScriptSerializer and ServicePointManager elsewhere. I'll swap the System.Diagnostics using for System.Collections.Generic and shorten the four spots in the legacy unicast reply, BuildResponse and EncodeName. Wrapping them in a local alias would also cut the noise, but a plain namespace import matches how the other files do it.

The one real risk is that something in this file still uses a System.Diagnostics type such as Debug or Trace. I need to search for that before removing the import, or the build breaks. Nothing at runtime changes. The packet bytes, the RFC 6762 6.7 legacy handling that copies the ID and questions, and the name encoding all stay identical, so the check is that it compiles and that existing mDNS replies come out byte-for-byte the same.